The search filters in the AP screens name their picker controls inconsistently. The same kind of field is tagged differently depending on which screen declares it: a document date is a date range in one place and a date control in another, and the creditor, agent, credit term, currency, project and department pickers each go by several names. That makes it hard to tell which picker a field actually gets, and easy to give one field different pickers on different screens. Every screen should use one agreed name per picker, so the same field always gets the same control.

This file declares the detail search criteria for AP invoices. Table "A" is the header and table "B" is the detail. Plain columns use TextSearch or NumberSearch. Eight columns go through AddFilter with a picker, tagged with the fc-prefixed members of FilterControlType: fcDateRange for DocDate and DueDate, fcCreditor for CreditorCode, fcAgent for PurchaseAgent, fcDisplayTerm for DisplayTerm, fcCurrency for CurrencyCode, fcProject for ProjNo and fcDepartment for DeptNo.

The other AP criteria files name the same pickers differently. The debit note detail uses DateControl, TextLookupControl, Agent, CreditTerm, CurrencyControl, ProjectControl and DepartmentControl. The AP invoice master uses DateRange and CXL-prefixed names, including CXLDebtor for the creditor and CXLSalesAgent for the purchase agent. The debit note master uses DocNoRange, CreditorCodeLongTextBox and OutlookTextBox. With so many names for one concept, nothing stops two screens from giving the same field different controls. The fix is one vocabulary, named after what the column is rather than how the widget looks.

In this file that means Date for both date columns, Creditor, PurchaseAgent, DisplayTerm, Currency, Project and Department. These match the names the sibling files are moving to, so the same field resolves to the same member everywhere. I considered keeping the fc-prefixed names as aliases beside the new ones. I prefer a single set: aliases would keep the ambiguity alive and let old spellings creep back in. I am changing only the enum member on each line. Table aliases, column names, localized captions, and which columns use AddFilter versus Add all stay as they are.

The main edge case is behaviour, not naming. DocDate and DueDate were tagged as a date range, and the comment above them still says they take a from-to range. I need to check that whatever builds the control for Date still produces a from-to range here, or either the comment or the behaviour will be wrong. The purchase agent and creditor need the same check in the master criteria. There they were previously tagged with sales-agent and debtor controls, and the comments saying so will probably be stale once those files move to PurchaseAgent and Creditor. Whether the pickers themselves now look up creditors and purchase agents rather than debtors and sales agents depends on the factory code, which I still need to look at.

Beyond the criteria files, the FilterControlType enum itself has to settle on the unified members and drop the old ones. So does every switch or map that turns a member into an actual control, and any saved or serialized filter definitions that might store member names or numeric values. The further AP and probably AR criteria classes need the same pass. Anything still using an old name should then fail to compile rather than quietly pick the wrong control.

A test should build this criteria set and assert the control type for each filtered column. DocDate and DueDate should map to Date, CreditorCode to Creditor, PurchaseAgent to PurchaseAgent, DisplayTerm to DisplayTerm, CurrencyCode to Currency, ProjNo to Project and DeptNo to Department. It should also check that the control factory gives a date range for Date. A cross-screen check that a column with the same name gets the same control type in the invoice and debit note criteria would catch future drift.